The extended storage interface, IWelratorStorageExtended, needs to go by the name ISimaticStorageExtended across the codebase. Its members (AbsOffset, AccessedArea, IsByteBool, AccessObjects) and the behaviour built on them stay exactly as they are. Consumers such as the code-generation expanders, cross-reference tooling, safety compiler and ident manager still refer to the old name, so they will not build once the rename lands. Every reference must move to the new name without changing how any storage is classified or processed.

In this expander, two methods work out type safety and byte-bool handling for a source and a destination operand. Each one tests whether the operand is an IWelratorStorageExtended. If it is, the method reads AccessedArea through PlusExpandUtilities.IsTypeSafe and also reads IsByteBool. Otherwise it falls back to the native-indirect branch, and if neither matches it keeps the defaults: type safe true and byte bool false. Once the interface is renamed to ISimaticStorageExtended, these pattern checks no longer resolve. That is the whole reason for touching this file.

The fix is a straight replacement of the type name in the four `is` patterns. I am keeping the local variable names welratorStorageExtended and welratorStorageExtended2 as they are, because renaming locals would add noise to a mechanical change. I am also not adding any bridging alias or a duplicate interface. IGlobalAccess, IInterfaceAccess and IIndirectDBAccess now derive from the new interface, so every global, interface and indirect DB access still matches the pattern. Types that match today should therefore keep matching, and the native-indirect fallback branch stays untouched.

Beyond this file, every cast, `as`, parameter and property type that names the old interface has to move as well. That includes the safety compiler's AbsOffset cast, the FLDiagram gate that casts InIdent, the cross-reference code and the MultiInstanceAccess property. Comments and strings that still say IWelratorStorage, such as the dump header, can stay as they are and probably need a look later. Tests should pin down the following: type safety and byte-bool results for global and interface accesses are unchanged, a NativeIndirect still takes the fallback branch, and an operand of neither kind keeps the defaults.